The local variable names in the MopubAirpush bridge class say nothing about what the variables hold, and some mislead. Names like paramString, sender, whoclick, eng, o2 and mainThread make the Android setup hard to follow. The same Java class gets a different name in each method that uses it. The second parameter of Initialize is called bundleStr, which hides what callers are meant to pass. I want names that describe each object's role, used the same way across methods, so the setup sequence can be reviewed and maintained. Behaviour must stay exactly as it is.

Initialize runs once and does the following in order. It configures the account through ConfigureAccount. It creates a class from StringTable entry 138 and reads a static activity object from it into CurrentActivity. It creates a class from entry 139 and sets a static on it to that activity. It builds HostConfig and calls a static on it with the second parameter. Then it creates another object and calls a method on it with the activity. The code works, but the locals read as noise. paramString holds the class the activity comes from. sender is the class that receives the activity. whoclick is an object that gets handed the activity. None of those names say that.

The same Java classes also show up under different names in different places. The fallback block that fetches CurrentActivity when Initialize was never called builds a class from entry 138 again, and there it is called eng. The method near the end that calls the tracker builds a class from entry 139 again and calls it mainThread, while Initialize calls it sender. A reader would take these for different things. I want one name per class wherever it appears: activitySource for the entry 138 class and sdkClass for the entry 139 class. I'm not interpreting the string table entries to pick these names. They come only from how each object is used in this file.

For the other locals I'll go by role as well. whoclick becomes activityClient because its only use is being given CurrentActivity. o2 in ConfigureAccount becomes account, since that method exists to set the account up with the user ID and the two settings that follow. The Initialize parameter bundleStr goes straight into a static call on HostConfig. From how it is used it is probably the name of the object that receives callbacks, so I'll call it callbackObjectName. I considered pulling the repeated activity lookup into a shared helper, since the fallback block and Initialize do the same two steps. I'm leaving that out because it changes structure, and I want this to stay a pure rename with nothing to re-verify at runtime.

Renaming locals can't affect behaviour. Each one is declared and used inside a single method, and the new names don't collide with anything in those scopes. The fallback block declares activitySource inside its if body, and Initialize declares one of its own, but those are separate methods, so that's fine. sdkClass in the tracker method is likewise separate from the one in Initialize. The comments about initialization order, AttachOverlay and the handler stay as they are, because what they describe does not change.

The parameter rename is the one point that can reach outside the file. C# callers that pass the second argument by name, as bundleStr:, would stop compiling. I need to search the project for calls to MopubAirpush.Initialize and check how they pass their arguments. Positional calls are unaffected. Nothing else in the file should need to change, because every StringTable call, argument array and ordering stays the same.

There's little here for a test to catch, since runtime behaviour is identical. The main check is that the project still builds with every caller of Initialize. Beyond that, an existing test or a manual run on a device should confirm three things. The value passed as the second argument still reaches the HostConfig static call. CurrentActivity is still filled in both through Initialize and through the fallback path. A second Initialize call is still ignored.